Two playback bugs need fixing in the AR live flow and the sound manager.

First, tapping Skip in the very frame a movie ends can advance the scene by two steps instead of one. This applies to the start comment, the live, and the end comment movies, and also to the forced cut of the live for the eighth marker. A skip should only ever move the scene forward by a single step.

Second, resuming paused instanced sounds restarts them from the beginning. They should carry on from where they were.

Both need regression tests so they stay fixed.

In ARLiveManager, the scene type steps through LIVE_START_COMMENT, LIVE and LIVE_END_COMMENT, each driven by an AR_Movie on m_MovieDummy. There are two ways out of a scene: the movie finishing, and the user tapping Button_Skip. Each probably advances SceneTypeP on its own. When the tap lands in the same frame the movie stops, both paths probably fire and the state jumps twice. The manager's transition handling still needs a look to confirm where the double advance happens.

The fix I want makes the transition idempotent within a frame, so that whichever path wins, the other does not step again. The alternative is to disable the skip button around movie end. I'd rather not, because it is racy and does not cover the marker-8 cut, where the live is ended by a timer rather than by the movie. My test walks each of the three states: it waits until the movie is playing in that state, waits until it has stopped, taps skip, and asserts SceneTypeP equals state + 1. That relies on the enum values being consecutive. For marker 8, I first wait for SceneTypeP to reach LIVE so the clock starts at the live rather than earlier. Then I step frames by Time.deltaTime until 17.25 seconds have elapsed, tap skip, and expect LIVE_END. After that, the existing check that movie1_e plays within the 17.25–17.5 second window should still hold.

For sound, resumeInst in soundManager loops over its objects and calls play() on every soundEntityScript with isInst set. That restarts the clip from zero. Calling resume() on those entities is the natural change. In the test, I start an instance with performInst(0), run for one second, call resumeInst, and assert its audio.time is above 0.9, which shows the clip continued instead of restarting. The existing assertion that the paused instance is playing again after resumeInst should still pass with resume().